Two level mechanics are wrong in two-player play. The cage can be opened by one player acting alone, even with the partner far away, and should only open through both players' joint action. The black-screen transition only fires once, and should show again when both players return to the trigger area.

In the cage test, Player1's inputs leave the cage at Progress 0 and not fully open. What is not covered is Player1 trying again with Player2 placed far off at x 20. The input "1 E", "40 D E", "120 E" presses E, walks right while pressing E, then presses E again. Player1 should end near x 68 and the cage's Progress should stay 0. My guess is that the opening logic counts one player's interaction instead of requiring both players. I want to fix that in the cage or lever behaviour rather than in the player input code, because the rule belongs to the cage. I still need to check exactly where the interaction is counted.

In the transition test, both players reach x 62 and then "BlackScreen hidden" is printed. Putting them back at 54 and 55.2 should print "BlackScreen shown" within 10 frames. The trigger probably latches after its first use. It needs to re-arm, and it must still need both players inside. The tests should pin down the final position, the Progress value of 0, and the reappearing message.